The engine test methods all carry a numbered prefix, from J01_ through J18_, and the class summary calls them "one test per job". The numbers and the word "job" mean nothing to anyone reading the test runner output. The names already say what each test checks, so the prefix adds nothing, and it invites renumbering whenever a test is added or removed. I want each test named by the behaviour alone, and the summary should describe the tests as one per use of the engine. No test body or behaviour should change.

Today every fact in EngineTests is named with a sequence prefix, J01_ through J18_, followed by a descriptive phrase such as StartRegistersEveryViewAndSimulatesTheDefaults or AnInvalidInputIsNotifiedOnItsElement. The class summary says there is "one test per job". It then explains that the tests drive StsEngine the way a host does: elements by id, UpdateValue, the confirmation element and the engine's public methods, with test host services.

The prefix is a leftover ordering scheme and carries no meaning of its own. xUnit does not run facts in name order by default, so the numbers do not control execution. "Job" is a term the reader has to guess at. The descriptive halves of the names already stand on their own. Keeping the prefix also means that inserting a test between two others forces either a gap in the sequence or a cascade of renames.

I considered keeping the numbers and just explaining them in the summary, or grouping the tests into nested classes by area. Both keep more structure than the tests need. The simplest fix is to drop the prefix and the underscore from each method name and reword the summary. I will keep the rest of the summary sentence about StsEngine, UpdateValue, the confirmation element and host services as it is. Only "per job" becomes "per use of the engine".

For edge cases I need to confirm that the stripped names stay unique within the class. Reading the eighteen names, each descriptive half is distinct, so there is no collision. The bodies are untouched: the Set, Get, Json, Number, Notified and Answer helpers are called exactly as before. Nothing else in this file should reference these method names. Something outside it might, such as a test filter in a build script or a traits-based selection using names like J05. I should search the project for "J0" and "J1" patterns to be sure. No other code file is changing alongside this, so any such reference would be left broken and needs a look.

Nothing else in the class has to change. The IDisposable, IApplicationSettingStorage, IFileDialogService and IReportHandler implementations, the fixture setup and the helper methods all stay the same. Each test that needs them still creates its own unique order numbers or load names with Guid prefixes like "T-", "I-" and "L-". They remain independent of each other regardless of run order, which matters more now that no naming hints at an order.

There is no new behaviour to pin down with a test. The check is that the suite compiles and the same eighteen facts are discovered and pass under their new names. The count of facts must not drop, for example through a name accidentally becoming a duplicate and failing to compile, or an attribute being lost. After renaming I will run the test project and compare the discovered test list against the previous one, name for name minus the prefix.